The plane fitted to the measured surface points has its height coefficients with the wrong sign. Points that lie on a flat surface produce a plane whose predicted z is mirrored, so anything depending on this fit, such as leveling or height correction, is off. The fit should reproduce the measured z values.

The fit builds one row per point in measurementMatrix as [x, y, 1] and a right-hand side in measureBMatrix. That right-hand side is currently -point.Z, and the comment above it also says -z. Solving the system through the pseudo-inverse therefore gives coefficients for the model -z = a·x + b·y + c rather than z = a·x + b·y + c. With three or more points this is the least-squares solution of the negated problem. I could leave the sign as it is and negate the solved coefficients wherever they are used, but that spreads a sign convention through consumers. I'd rather make the right-hand side plain z so the solution directly describes the surface height.

I also need to correct the comment, so it matches the code and says the right-hand side is z. Callers that might have compensated for the old negation still need a look, because they would now double-flip. A test should fit points taken from a known tilted plane, for example z = 0.1x − 0.2y + 3. It should then check that the solved coefficients, and the predicted z at the input points, match in both sign and magnitude. It should include an over-determined case with more than three points.